The doc comment that describes opening the meteor drop item list dialog, with its onCloseDelegate and onSuccessAPIDelegate parameters, is attached to Awake instead of the static Open method. IDE tooltips and generated docs therefore show a wrong description for Awake and none for Open. The comment should describe the method it actually documents.

In MeteorDropItemListDialogWindow, the summary saying "ウィンドウを開く" (open the window) and its param tags for onCloseDelegate and onSuccessAPIDelegate sit directly above the Awake override. Awake takes no parameters. It calls base.Awake and sets the list item prefab on _itemListContainer. The comment plainly belongs to the static Open method just below it, which does take those two delegate parameters. It probably landed on Awake because Awake was inserted between the comment and Open. The same misplacement shows up in CorpsDropItemListDialogWindow and DungeonPauseWindow, and I'm fixing those alongside this one.

The fix is to move the comment block, text unchanged, so it sits directly above Open and leave Awake without a doc comment. I could write a new summary for Awake, but its body is short and clear, and adding one would be a separate change. Nothing changes at runtime. The only thing to check is that the param names still match Open's signature, which they do, so the compiler's XML doc checks stay quiet. There is nothing for a test to pin down.